The TDIDemo code has casts and temporaries that do nothing. Examples are casting an IntPtr to IntPtr before GlobalLock, and a throwaway local that holds a grid's row collection just to clear it. This noise makes the image-buffer setup and the line-rate grid handlers harder to read. Clean it up across the demo's forms without changing behaviour.

In the buffer allocation, `m_ipMemory` receives the result of `GlobalAlloc`, and it is then cast with `(IntPtr)` before it is handed to `GlobalLock`. That cast is probably a no-op, because `m_ipMemory` is probably already an IntPtr, which I should confirm in its declaration. If so, passing it directly is equivalent for both the short and the byte branch. The `(short *)` and `(byte *)` casts on the result still matter and stay. In `btnDataClear_Click`, the local `dRc` exists only to call `Clear()`, so calling `dataGridLineRate.Rows.Clear()` directly behaves the same. The two `Enabled = false` lines stay as they are.

I'm doing the same sweep in the sibling files. That covers redundant `(int)` and `(double)` casts, `(Form)this` on Owner assignments, and the `objRows` alias of `objArray`. I drop a cast only where the operand already has the target type, so no conversion changes and the arithmetic stays identical. There is nothing new to test. A build plus a quick run of image acquisition and the grid clear button should behave exactly as before.